In the lockers menu, the audio toggle labels take their colour from the SFX and Music settings, but the check compares an integer preference against a float literal. The outcome wanted is an integer-to-integer comparison that reads plainly and matches how the settings are stored.

UpdateAudioColors sets the SFX and Music label text to orange when PlayerPrefs.GetInt returns 1 and to red otherwise. Right now the int is compared with the float literal 1f, so the int is promoted to float before the comparison. For 0 and 1 this gives the right answer, so probably nothing visibly breaks. Still, it is a type mismatch that misleads readers, may draw analyzer warnings about float equality, and suggests the preference might be a float when it is read with GetInt.

The fix is to compare against the integer 1 in both places. I considered switching to GetFloat, but that would read a differently typed key and break the stored value. Behaviour stays the same: 1 shows orange, and any other value, including a missing key that defaults to 0, shows red. I should check that ToggleMusic and the SFX toggle write 0 or 1 through SetInt. A test should confirm both colours for values 1 and 0.